The shooting contest test only checks that Vanessa scores on her own. Nothing checks the player's shots, so 希德's score could be broken and no one would know. It should be tested too: a right-click on empty space scores nothing, and a right-click on a target scores a point. The debug panel's item sender also has no test. Its "发送物品" button should appear only once both the type and number fields are filled. Sending type 1, number 90 should put one 伤药 in the bag and show a single pickup tip. Both flows need coverage so that regressions show up.

Today the shooting contest test enters the range, presses E and waits 1700 frames. It then confirms the result screen and checks that Vanessa's score starts with a digit from 1 to 9 and that the game returns to 初始房间. The player never acts, so the result screen always shows 希德's score as whatever the default is, and a broken hit check would pass unnoticed. I want the player to fire twice: once at nothing and once at a known target.

To aim I need a screen point for a target. 蓝靶子2 sits at world (-1,1,14), and the main camera is at the origin with a 60° field of view. That projects to about (893,607), so I put the cursor there and right-click with Mouse1. For the miss I use (960,200), which is high in the centre column where no target should be. I write the coordinate derivation in the comment so the numbers can be recomputed if the scene or camera changes. The waits are 300 after E, then 40 after each shot, then 1320. That adds up to the same 1700 frames as before, so the round still ends before the result screen is read. The check I add looks for 希德's exact score line reading ": 1". That one string pins both halves: the miss must not count, and the hit must count exactly once. Vanessa's looser check stays as it is.

For the item sender, the test first clicks 发送物品 before typing anything. That should do nothing, because the button should not exist yet. Then it types "1 90", which probably fills the two fields in order, and clicks again. It closes the panel with RightShift and opens the bag with B.

The assertions are: UIFloatTip opens exactly once, checked by splitting the output into two parts; the tip reads "已获得物品伤药"; the bag entry for 伤药 shows "x1"; and no exception appears. The single-tip count is the key edge. If the button existed before the fields were filled, the first click would probably trigger a second tip or an exception. I still need to confirm that the `type` command splits on the space the way I expect.